Under Mono, cache invalidation between processes does not work when the configured invalidation path is written with Windows-style backslashes. The watcher never raises events, so other processes keep stale cached data. Invalidation should work on Mono regardless of the separator style used in configuration.

Right now the cache invalidator checks that the configured cacheInvalidationFilePath is not null or empty and then hands it to FileSystemWatcher unchanged. The configuration probably carries Windows paths with '\'. On Windows that is fine. Under Mono, '\' is not a directory separator, so the watcher ends up pointing at a path it never sees change and raises no events. Writes from other processes then never trigger invalidation here.

I replace every '\' with Path.DirectorySeparatorChar and pass the result through Path.GetFullPath before building the watcher. On Windows the replacement changes nothing, so behaviour there stays the same. GetFullPath also makes a relative path absolute against the current directory. That matters for services, where the working directory may differ from what the configuration assumes, so it still needs a look. A comment should note why the separators are normalized. The writing side probably resolves the same path and may need the same treatment. A test running on Mono should configure a backslash path and check that one process's write raises Changed in another watcher.